Photo searches that set a privacy filter do not behave. The two search methods in FlickrConnector pass the filter on with the request differently from every other parameter, so the service probably receives the filter's name, not the number it expects. The request may also fail outright if its values are read as text. The filter should reach the service as its numeric value, so that limiting results to public, friends, family or private photos works. The file also carries a `Game.Config` import that nothing in it needs, and it should build without that.

In both search methods the request parameters are gathered in the Hashtable `ht`. Every value put in it is a string: `per_page.ToString()`, `page.ToString()`, `extras`, and dates formatted through `tVj5xKTOD`. The one exception is `privacy_filter`, which is added when it differs from `PrivacyFilters.None`, and it goes in as the `PrivacyFilters` enum value itself. I still need to confirm how the request builder reads `ht`. If it calls ToString on each value, an enum gives its member name, so the service gets a word where it wants a number, and the signature is computed over that same word. If it casts each value to string, the enum throws. Either way the fault is the value stored here, not the code that sends it.

The simplest fix is to store `((int)privacy_filter).ToString()`, which matches how `per_page` and `page` are handled. That keeps every entry in `ht` a string and leaves the request builder alone. Changing the builder to handle enums would touch every call to fix two. This relies on the enum's underlying numbers being the ones the service defines for its privacy levels, so I want to check how `PrivacyFilters` declares its members before relying on the cast. The `None` case is unchanged: the parameter is still left out. The same line appears in both methods, so both need the fix. I will also drop `using Game.Config;`, since nothing here uses it and it is probably an unresolved namespace that stops the build.

A test should build a search with each non-None filter and check that the privacy parameter carries that member's integer as text, and that the signature is computed from the same text. It should also check that `None` leaves the parameter out in both methods.